The scene-building code is one static class split across several area files, and each area keeps its own private copy of the same three small helpers. One makes a named placeholder sprite, one makes a canvas that opens and closes with an animation, and one makes a close button. The copies have already drifted apart in names, parameters and details, so a fix in one area doesn't reach the others. I want a single shared version of each helper that every area uses, while the objects, names and close behaviour the managers look up stay as they are.

In this file the production area keeps its own helpers. ProdIcon makes an empty Sprite with a given name. ProdCanvas makes a hidden canvas with an "AntiInteract" child at index 0 that has an Image, an "Animator" child at index 1 that has an Animator, and a CanvasAnimator on the root. ProdClose adds a "CloseButton" under an optional parent. When clicked, it looks up CanvasAnimator on the canvas and calls Close, and if there is none it deactivates the canvas. The town file has Icon, AnimatedCanvas and CloseButton doing the same jobs. The online file has OnlineSprite, OnlineAnimatedCanvas and OnlineClose, and the battle file has BattleIcon and BattleClose. All of them are private statics on the same partial class Scene.

The problem is duplication that has already started to drift. The online canvas helper takes a parent and a name for the first child, and it adds no Image to that child. The prod and town ones hard-code the root canvas and "AntiInteract" with an Image. The town CloseButton reads the CanvasAnimator once, when the button is built. The online and prod ones look it up at click time, while BattleClose also reads it once when the button is built. Only ProdClose accepts a parent, which the research facility, training camp and supply drop menus need because their buttons sit inside "Animator".

I'll put one public version of each helper next to Btn in the shared file and keep the town names, Icon, AnimatedCanvas and CloseButton, since those read best and already have callers. Each one has to be the superset of the copies. AnimatedCanvas takes an optional parent that defaults to the root canvas and an optional first-child name that defaults to "AntiInteract", so the online calls still fit. CloseButton takes the optional parent and looks up the animator at click time. That way a canvas that gets its CanvasAnimator after the button is made still closes with the animation. I could have promoted the Prod trio instead, since they already had the parent argument, but the town names are neutral and shorter across every area.

The one real difference is the backdrop Image. The shared AnimatedCanvas follows the online form and adds no Image to child 0. So the backdrops on the research facility, dragon-to-train and supply drop canvases lose the Image they had before. I still need to check whether CanvasAnimator or any manager reads an Image on the backdrop. If one does, that caller has to add it itself, or the helper has to add it. Also, the training camp canvas in this file is built by hand rather than with the helper, so it isn't affected.

Beyond the helpers, every call site in this file switches names. ProdIcon becomes Icon for the builder dragons, the spells and the boost icons. ProdCanvas becomes AnimatedCanvas, and each ProdClose becomes CloseButton with the same arguments. The town, online and battle files drop their copies and rename their calls in the same way. I still need to check the other files for leftover calls to the old names. ProdNeed stays, since it is specific to this area.

A test should build the scene and check a few things. Each animated canvas has its first child at index 0 and "Animator" with an Animator at index 1, plus a CanvasAnimator on the root. A close button placed under "Animator" closes through the animator. A close button on a plain canvas such as "ResearchCanvas" just deactivates it. Icon names such as "DragonBuilderIcon" and the "<BoostType>Icon" entries in boostsIcons come out unchanged. And the online canvases that pass a custom first child still get that name at index 0.